The Grasshopper plugin's foundation components and the project component resolve foundation types poorly. Names like Foundation, Soil, PointFoundation and LineFoundation clash with same-named classes in the plugin's own namespace. The code either fails to build or binds to the wrong type, so the foundation level and default soil are not read correctly. The project component should always use the StruOM model types, and the plugin should build again.

The Project component sits in namespace SimplexGh and refers to Foundation, Soil, PointFoundation and LineFoundation by bare name. It relies on using directives placed inside that namespace. The plugin has its own Grasshopper classes with some of these names. The LineFoundation and PointFoundation subcomponents are there, and Project itself shadows StruOM.Project. Probably Soil has one too. Name lookup checks the enclosing namespace's members before the imported ones, so a bare PointFoundation can bind to the component class. Then the `is` test and the `.Center.Z` access either fail to compile or never match, and foundLevel silently stays 0.0. I am fully qualifying these as StruOM.Foundations.*. Renaming the plugin classes would be the other option, but it would break existing definitions. Aliases are possible, but full names match what the visualization component will use. I am also dropping the StruOM.Results and StruOM.Visualization imports. They look unused here, and they could bring in more clashes, so I should confirm the file still compiles without them.

The same qualification is needed in the visualization component and in the soil and foundation subcomponents, whose SolveInstance bodies are being filled in. A test should check that a StruOM point foundation and a line foundation each give foundLevel equal to Center.Z. Any other simple foundation should still fall back to 0.0.